The shared geometry types and the StruWalker control classes carry public surface that nothing relies on: a row/column indexer on Matrix3, a text format on Vector3, a stored Version on StruWalkerDocument and a stored Source on StruWalkerModel, plus argument checks whose exceptions are written into the array constructors' contracts. I want these classes cut back to what callers actually use, so that fewer promises have to be kept, documented and maintained.

Today the Matrix3 constructor rejects a null array with ArgumentNullException and anything other than nine values with ArgumentException before copying them into _A to _I. Vector3's array constructor does the same for three coordinates. Matrix3 also has a this[Row, Column] getter that range-checks and switches over Row * 3 + Column. Vector3 overrides ToString with an invariant "(X, Y, Z)". StruWalkerDocument keeps the Version it is given and StruWalkerModel keeps its Source, each as a get-only property. I am dropping all of these and the doc comments that describe them. The constructors then copy values directly from the array. A null or too-short array still fails, but with the runtime's own exception and no named argument. A longer array is accepted, with only its first entries read. So every caller that builds these types from arrays still needs a look, to confirm it passes exactly nine or three values.

I keep the StruWalkerDocument(int Version) and StruWalkerModel(ModelSource Source) signatures so existing callers still compile, even though the argument is no longer stored. Anything that reads the indexer, Vector3.ToString, Version or Source has to be found and changed first. Code that relies on the formatted text will quietly fall back to the default type name. A test should check that a Matrix3 built from nine values maps them row by row, with the identity array StruWalkerModel uses as a case, and that Vector3 takes X, Y and Z in order.